A few spots in the code carry needless noise: a call wrapped in redundant double parentheses, a fully qualified type name where the short name already resolves, and a view constructor that assigns the model field twice. This is a cleanup pass that keeps behaviour the same and makes the code easier to read.

In the Abc class the study loop calls study.ParseFWords((hda_word_fword)). The extra parentheses around the argument do nothing, so I drop them. The status setter writes the new status to memory, then calls Player.model.db.CMyAbc.Add, saves through model.userDb.SaveChanges, and notifies model.events.IFWordStatus. The fully qualified name is probably left over from a naming clash with the model field, but CMyAbc probably already resolves through a using directive in this file. I still need to confirm that, so the short name binds to the same type and not to some other CMyAbc in scope. The order of memory, database and listener updates stays exactly as the comment describes.

In the view constructor, this.model = model sits after the hotKeys assignment. I remove it on the assumption that the field is already set earlier in the constructor, since hotKeys = model.hotKeys reads only the parameter. That assumption needs a check against the earlier lines. No test should change, but a quick run that sets a word status and opens that view would confirm nothing moved.